Looking up a template by its ID and type crashes when no matching row exists, because the code reads column values from an empty result. The lookup should report "not found" cleanly and release its database resources, so callers can handle missing templates instead of hitting an exception.

The lookup builds a SELECT for [IsShow] and [Value] filtered by TemplateID and Type, gets a SqlDataReader from a DbAdapter, calls Read() and ignores its result, then constructs a TemplateInfo from dataReader["IsShow"] and dataReader["Value"]. When no row matches, Read() returns false and the indexer access throws. The exception also skips the close of the reader and the adapter cleanup that normally follow, so the connection is probably left open.

I'll check the return value of Read(). On false I close the reader if it isn't already closed, dispose the adapter, and return null, which mirrors the cleanup on the success path. I prefer a null return to throwing a custom exception because "absent" is an expected outcome for a lookup. Callers will need a look to make sure they handle null. A test should cover a nonexistent TemplateID/Type pair returning null without throwing, and an existing pair still returning a populated TemplateInfo.